When a user leaves the UDF size 7 box with text that isn't a whole number (blank or letters), the form crashes with an exception. It should instead show the usual "Size should be between 0 and 30." message and return focus so the user can correct it.

Right now txtUdfSize7_Leave calls Convert.ToInt32 on the text and only checks whether the result is above 30. Any text that doesn't parse, including an empty box, throws before the check runs, so leaving the field can crash the form. I'll switch to int.TryParse and treat a failed parse the same as an over-limit value: show the existing message, refocus, and select the text. That keeps a single message path and avoids wrapping the handler in a try/catch. Zero and negative values still pass through to Validation as before. Only the upper bound is checked here.

The summary says sizes 7 to 12 use identical handlers. Their handlers probably still use Convert.ToInt32 and need a look, since they may crash the same way. Tests should cover "", "abc", "31" (message and refocus), and "30" and "-1" (no message).